Loading a page in the embedded Chromium browser can report the wrong result or hang. A failure in an iframe or other subframe ends the whole load as failed. Completion also waits on browser disposal. The outcome should reflect only the main frame and be signalled promptly, with the browser disposed exactly once.

Right now both handlers, the success path and LoadError, call `browser?.Dispose()`, set `browser = null` and complete `resultTaskSource`, all inside `Task.Run`. The check-then-null is not atomic, so if both handlers run close together, both can see a non-null browser and call Dispose twice. The result also is not set until disposal finishes. If Dispose blocks or throws, the awaiting caller waits or never hears back. LoadError also fires for every frame. A failing subframe such as an ad iframe resolves the task as false even when the main page loads fine.

My plan is to set the result first, before the `Task.Run`. In LoadError I return early unless `e.Frame.IsMain`. Inside the background task I take the browser with `Interlocked.Exchange(ref browser, null)` and dispose only what I get back, so only one handler ever disposes it. `TrySetResult` already makes the first result win. A test should cover three things: a subframe error alongside a successful main load resolves true, Dispose runs once when both handlers race, and the result arrives even if disposal is slow.